When the hijacker kills a civilian with sounds turned off in settings, the civilian's male or female death scream still plays. The hijacker's shooting also seems to happen only when sounds are on. Muted players should hear nothing, and the shooting should happen either way.

Today KillAndDie sets the civilian's "Die1" trigger. It then checks PlayerPrefs "Sounds" equals "True" before playing HijackingFire and calling PlayDieSound. The call to trainEnimController.PlayShootOfHijacking also sits inside that check. The Ismale branch that plays MaleDieSound or FemaleDieSound sits outside the check, so those clips play even when sound is off. The fix is to move that gender branch inside the sounds check and move PlayShootOfHijacking above it, so it runs whatever the setting. Going by its name, PlayShootOfHijacking probably drives the hijacker's shooting action, not only audio, but I should confirm it plays no clips of its own without checking the setting.

The CivilianHandler lookup after the block stays as it is. Other scripts have the same problem: the humvee blast and the civilian help voices also ignore the setting and need the same check. A test should set "Sounds" to something other than "True", call KillAndDie, and assert that no death or fire clip plays while the hijack shot still fires. It should also check that with "True", the fire and the matching gender death clip both play.